Several settings entries assign their defaults with casts that do nothing, such as casting false to bool. This makes the constructors noisy and harder to read and review. It also suggests the casts matter when they do not. The literal assignments should be written plainly across these entries, with every default, range and visibility value kept exactly as it is.

The constructors of PelretorReplaceNormalsEx (both the parameterless one and the one taking jsonData) and PelretorRepairInvalidNormalsEx set DefaultValue to false through an explicit bool cast. The literal is already a bool, so the cast has no effect. Other entries repeat the same pattern: Boolean casts on DefaultValue, Visible and a toggle result, and float casts on integer literals such as 0, 1, -1 and -1000. Dropping the casts only changes readability. Stored values and the JSON-driven visibility fallback behave the same.

The edge case is where a cast is doing real work. An integer literal assigned to a property that is probably float converts implicitly. A double literal like 0.1 for TicksFrequencyValue, or -1000.0, does not convert implicitly, so I leave those casts alone rather than changing the literal form. The other files with the same pattern need the same treatment in one pass. A test should confirm the entries' defaults stay as they are: the ReplaceNormals default stays false and the entry is visible when the JSON has no Visible key. That result should hold exactly as it does today.